The OpenType table parsers name their stream parameter `variableToken`. That name says nothing about what the argument is, and it appears on every read and seek inside the `CheckTreeNode` and `ReduceForm` methods. Anyone reading the cursive attachment subtable parser, or its sibling parsers for mark-to-mark, ligature substitution and context substitution, has to work out from the body that it is the font data stream positioned at the subtable start. The parameter should carry a name that states its role, used the same way in all of these parsers. Parsing behaviour must not change in any way.

`CursiveAttachmentSubtable.CheckTreeNode` takes a `Stream` called `variableToken`. It saves the start position, then reads the format, the coverage offset and the entry count through `OtfTable.ClearStream`. It fills a flat array with `entryCount * 2` entry/exit offsets using `BuildAssembly`. It then seeks to the coverage table when its offset is greater than zero. Finally it seeks to each non-zero anchor offset and parses an `OtfAnchorTable` there. The parameter name is the only problem, and it appears in every one of those calls. The sibling parsers for mark-mark positioning, ligature substitution and context substitution format 1 use the same name, so I am renaming the parameter to `stream` in all of them together. Fixing only this file would leave the set inconsistent.

I am keeping this to a pure rename. Names such as `dockingPaneList`, `generatorLength` and `containerInitialized` are just as unclear, and renaming them is tempting. Those fields may be referenced elsewhere, though, and changing them widens the change beyond what I can check cheaply. The method stays `internal new static`, its signature keeps the same type and position, and the comments about the 2n/2n+1 slot layout and the null slots for zero offsets stay as written. The order of reads and seeks must not move: every offset is relative to the saved `position`, and the header fields have to be read before any seek.

No call site should break, because C# callers pass this argument by position. It is still worth searching for named-argument uses of `variableToken:`, which would stop compiling. The existing parsing tests should pass unchanged. Ideally one test parses a cursive attachment subtable with a mix of zero and non-zero entry/exit offsets. It should confirm the coverage table is read, and that each anchor lands in its slot while zero-offset slots stay null.